The comments in DressUpController still carry "★" star markers, in the field note on _categoryPanelPrefab and throughout the options-panel build and layer-colouring code. They read like leftover working flags instead of ordinary comments. They make the Chinese notes noisier to read and stand out against the plain comments elsewhere. The surrounding UI scripts are already getting their doc comments tidied. I'd like these comments to be plain descriptive notes with the same wording and no markers. This is a cleanup only, and the controller's behaviour must stay exactly as it is.

In DressUpController, several comments start with a "★". There is one on the serialized _categoryPanelPrefab field, several in the method that rebuilds _optionsPanelContainer per tab, and one in the layer code that tints layerImg with FindColor. The rebuild method creates one block per category from the prefab and finds DressOptionContainer and ColorOptionContainer inside it. It builds the colour picker row first, then the dress option cards. The stars probably marked spots that were once being worked on. They don't help a reader now and look unfinished next to ordinary comments. Other UI scripts in the same pass are getting their summaries merged into the class-level doc comment, so this fits a general comment tidy-up.

I'll delete only the star and its trailing space and keep the Chinese text word for word. The notes still describe what the code does, such as one block per category and colour picker before cards. I could translate them or add English alongside, as the other files do with their summaries. But these are short inline notes, not class docs, and rewriting them would widen a cosmetic change for no gain. I also won't reword or move any comment, so the history stays easy to follow.

Nothing executable changes. The Instantiate call, the Find lookups by name, the Destroy loops, BuildColorPickerRow, and the colour lookup through _selectedColors and FindColor all stay as they are. I should search the rest of the file for any other stars, since only some regions are being touched here. There is nothing new to test. A play-mode check of the options panel would pass unchanged: one block per category, the colour row filled before the dress cards, and layer images tinted with the selected colour.